The message-severity value the IFC entity importers use to report unparsable attributes is still spelled `WARNING`. That all-caps style clashes with the PascalCase naming used everywhere else in our C# API, such as `DataEntry.Null`. The warning level should be spelled `Warning`, and every importer that reports a parse failure should use that spelling. This matters because callers and handlers will match on the new name. Nothing else should change: the message text, the fallback values and the success flag must all behave as they do today.

In the `IfcMobileTelecommunicationsAppliance` import routine, each positional attribute is parsed the same way. The code takes `data[i]` when enough items exist, otherwise "$", and hands it to `ImportIO.TryFromIfcString`. When parsing fails it clears `allConverted`, reports through `Messages.Handle(Messages.Type.WARNING, ...)`, and substitutes a Null-flagged fallback. That fallback is an `Entry<IfcId>` holding `IfcId.Null` for ownerHistory, name, description, objectType, objectPlacement, representation and tag. For predefinedType it is `IfcMobileTelecommunicationsApplianceTypeEnum.NULL`. The method then returns the tuple of `allConverted` and the constructed entity.

Everything about this behaviour is fine. What has to change is the severity identifier, which moves from `WARNING` to `Warning` to match PascalCase. Once the enum member in `Messages.Type` is renamed, every call site that still says `WARNING` stops compiling. So the work here is mechanical: replace the member name in each failure branch of this method. The failure branches earlier in the same method, probably including globalId, still need a check for any `WARNING` left behind.

I could keep `WARNING` as an obsolete alias with the same underlying value and avoid touching the importers. That leaves two spellings of one severity, and the generated importers would keep emitting the old one indefinitely. A clean rename is better, and the compiler will flag every place I miss. The sibling importers are already moving to `Warning` in the same way. That includes the appliance type, `IfcActorRole`, `IfcSIUnit` and `IfcMirroredProfileDef`, even though they are formatted differently: interpolated strings in some, concatenation in others, different brace styles. So this file should match them. Whether other members of `Messages.Type`, such as an error level, get the same treatment still needs a look. If they do, every call site using them has to follow in the same sweep.

I need to be careful that nothing else moves. The message text stays byte-for-byte identical, including the entity name, the `ImportIO.ToIfcString(id)` prefix and the "Cannot parse Entry<...> from" wording. The predefinedType message keeps its `Ifc4x3Add2.` qualifier in the type name. The `allConverted = false` assignments, the "$" default for missing items and the fallback constructions all stay as they are. That way nothing downstream that reads the result or the messages changes behaviour, apart from the severity's spelling.

Edge cases are limited to the message path. A missing item still becomes "$", and presumably parses as a Null entry without producing a warning. Only a genuinely malformed string reaches the renamed call. Anything that dispatches on `Messages.Type` (a handler, a filter, a test helper) also has to switch to `Warning`. Any place that converts the enum name to text would now emit "Warning" instead of "WARNING". I should look at whether anything relies on that text, such as log parsing or snapshot expectations.

A test should feed this importer a data list containing a malformed reference in one of the slots. It should assert three things: the returned flag is false, the affected attribute is a Null entry with `IfcId.Null` or the enum `NULL`, and exactly one message arrives with severity `Warning` and unchanged text. A second case should use a list too short to fill predefinedType. It should confirm the "$" fallback still parses without any warning, so that the rename has not altered the quiet path.